Two bugs in the solid export need fixing. For surface-like model definitions (DhGe2DVlakvormigeDefinitie), elements of a cross-section end up in the model twice. They are added once while walking the section and again in the later loop that assigns materials. Separately, when building the model definition code, a Revit element with no mark set can make the code come out as just "|" plus the rest. An unset mark should be treated like an empty one. The export should contain each element once and produce clean codes.

In the surface-like branch, the first loop over the section adds model placements whose Code differs from ModelDefinitieCode. The second loop then sets MateriaalId on each element and calls Model.Add unconditionally. For a DhGe2DVlakvormigeDefinitie this puts the same elements in twice, which the existing comment already admits. I want to keep the material assignment, because the second loop still has to update MateriaalId.Id, and only skip the Add when Model is the surface-like type. I could instead stop adding in the first loop. But other definition types probably rely on the second loop as their only Add, so guarding that Add by type is the smaller and safer change. I'll also rewrite the comment so it states the new behaviour.

In BepaalModelDefCode, patitionNR comes from AsString on ALL_MODEL_MARK without a HasValue check, and that may return null. The test compares against "" with !=, so null passes, and the code gets a "|" separator with nothing in front of it. Switching to string.IsNullOrEmpty makes null behave like empty, so the code falls through to typeComments. typeComments can probably also be null from AsString, but I'm leaving that comparison as it is for now. That is worth a look later. I'll update the nearby comment too.

Tests should check that a surface-like definition built from a section holds each element exactly once and that those elements still get the material id. They should also check that other definition types still receive their elements from the second loop. For the code, a null mark should give the same result as an empty mark.